When a pinch or twist recognizer already exists for an object and the setup is called again, the object's handler gets subscribed another time. Each later gesture then fires it once more per repeat call. The handler should run exactly once per gesture, however often setup repeats.

In GestureInputManager the pinch setup checks for an existing recognizer on the sender. If one is found, it logs "Pinch Recognizer allready exists", looks up the FlAppScale component, and does this.FlAppPinch += script.OnPinch. Nothing unsubscribes the handler first, so every repeat call stacks another delegate and one pinch runs OnPinch several times. The twist path does the same with FlAppTwist and script.OnTwist. The tap case already avoids this by removing the handler before adding it.

I'll follow the tap pattern and put a -= just before the += in both branches. C# delegate removal does nothing when the handler isn't subscribed, so the first call is unaffected and later calls end with exactly one subscription. A contains-check or a flag would also work, but it adds state for no gain. The existing comments describe the stacking behaviour, so they need rewording. A test should call setup several times on the same object, fire one pinch and one twist, and assert each handler runs once.